In the histogram bar-building loop, the local `binLabel` holds the midpoint of a bin, but the name reads like the label text. It sits next to the real "left-right" label string, which is easy to misread. Rename it so it clearly means a position. Behaviour must not change.

For each bin, the loop takes the left and right edges from `binEdges` and computes their average into `binLabel`. That value is used two ways: as the `Position` of a ScottPlot bar, and as the x-coordinate of a tick whose text is the formatted "left-right" string. The tick tuple pairs a number with a string. Calling the number "label" suggests it is the string, so a reader could think the midpoint is what gets shown. Renaming it to `binLabelPosition` says it is where the label goes.

This is a pure rename inside the method. The arithmetic, the `Bar` properties and the formatted tick text stay the same, and the existing example comment (edges 0 and 10 give a tick at 5 labelled "0-10") still holds. The variable is local, so nothing outside the loop needs to change. Any existing test on tick positions and labels should pass without edits.